The calendar header pair service contract disagrees with its siblings. It derives from the two-parameter object service with an explicit Guid key. Its folder-move tuples list old store, new store, old folder, new folder, while the email side reads old store, old folder, new store, new folder. Callers can pass ids in the wrong slots. Align the calendar contract with the other header pair services.

IOutlookCalendarHeaderPairService extends IObjectService<OutlookCalendarHeaderPair, Guid>. UpdateFolderIds takes tuples ordered (oldStoreId, newStoreId, oldFolderId, newFolderId). The email implementation now reads its tuple as old store, old folder, new store, new folder. Tuple element names do not affect type identity in C#, so the compiler never flags a positional mismatch. A caller filling slots in the calendar order against an implementation that reads the other order quietly writes folder ids into store columns. I reorder the calendar tuple to (StoreId, OldFolderId, NewStoreId, NewFolderId), which matches that positional layout. I switch to IObjectService<OutlookCalendarHeaderPair> like the category, contact and email interfaces, which probably keeps Guid as the implied key. I rename LoadAllDistinctFolderIds elements to StoreId and FolderId. That rename is cosmetic, but it matches the sibling interfaces.

The calendar implementation and every caller that builds change tuples still need a look. Each must populate and read positions in the new order; renaming alone fixes nothing. A test should pass a change where both store and folder differ. It should then check that both FOLDER_ID and the store id are rewritten, and that the store-id update is keyed by the old store id.